Across the battlefield and map code, player notifications get their text by passing bare integers such as 1626, 1325, 148, 3506 or 2092 to FormSystem.GetString or UISystem.NotifyUiStringMsg. Nobody reading these call sites can tell which message is meant without looking each number up in the string table. That makes reviews slow, and a mistyped id slips through unnoticed. I want every such call to refer to the string by a descriptive, named entry that says what the message is about. The text shown to players must stay exactly the same.

Today every warning in this battlefield file is raised with a literal id. When a dead troop is picked, the code calls UISystem.NotifyMsg(FormSystem.GetString(1626), true). Fortress targets and non-guild targets use 1325. A protected castle uses 148. A player with no guild trying to attack gets 3506. A guild already at its city cap gets 3528. A protected city uses 3507, and needing a pass before attacking a city uses 4286. A full defend holder goes through NotifyUiStringMsg(2092), and joining a rally the player is already in uses 1320. Some nearby comments say what the check does, but nothing says what the string is. Id 1325 appears four times in this file alone, and the same ids recur in the map-side targeting code. A reader has to trust that the integer matches the intent.

The real need is readability and safety. Nothing is broken at runtime. I plan to use named constants on UIStringTable, each carrying both the id and a short meaning: T1626_TroopDeadCantUse, T1325_AttackByRallyOnly, T148_CannotAttackProtectedCastle, T3506_CannotAttackWhenNoGuild, T3528_GuildCityMax, T3507_CannotAttackProtectedCity, T4286_NeedOccupyPassFirst, T2092_DefendHoldMax and T1320_RallyIsSent. Keeping the number in the name lets anyone cross-reference the localisation data without opening the table. The suffix explains the message at the call site.

I considered wrapping each check in a helper such as NotifyProtectedCity(). That would hide the GetString versus NotifyUiStringMsg distinction, and it would spread into many files for little gain. Named constants are the smallest change that fixes readability, so I leave the control flow untouched. Every return true, return false, break and return stays where it is. Only the argument expression changes. The constants probably have to be the same integral type the two APIs already accept, so that the overloads still resolve and no cast is needed.

The same ids show up elsewhere, so those call sites should switch in the same pass. The map targeting code uses 1626, 3506, 3528, 3507, 4286, 148 and 1325, plus 11074 for the barbarian invade fortress. The teleport preview uses 188, 186, 185, 141 and 20105. Chest collection uses 10302, and the swarm effect text uses 410095 through GetFormatString and 410094 through GetString. If I leave some literals behind, the codebase ends up with two styles, and the next search for the id misses the named form. Any other files that call these APIs with literals still need a look. UIStringTable itself must define each constant once. Reusing one name for every occurrence of an id keeps the mapping unambiguous.

The edge cases are about value fidelity. A constant whose value drifts from the literal it replaces, for example a typo turning 3507 into 3506, would silently show the no-guild message for a protected city. The names make such a mismatch easier to spot, since the number sits in the identifier, but the value behind each name still has to be checked. Format strings need care as well: the formatting arguments must still line up with the placeholders, which holds here because only the id expression changes.

A test should pin each constant's value to its original id: 1626, 1325, 148, 3506, 3528, 3507, 4286, 2092, 1320 and the others used in the sibling files. That way a later edit to the table cannot change player-visible text. It would also be worth a check that each id still resolves to a non-empty string in the localisation data. Beyond that, behaviour is unchanged, so the existing battlefield interaction tests, if present, should pass as they are.